The sync job handler reports job progress with status names (Running, Succeeded, Failed) that no longer match the job status vocabulary the agent is standardising on: Started, Completed and Faulted. The outbound entries handler needs the same correction, so that both job types report one consistent lifecycle. The sync handler also takes the concrete response sender. That makes it hard to swap in a test double and out of step with newer handlers, such as a BioStar ping responder, which should take an abstraction. The sync job should report the same outcomes as before, under the new status names, and be testable in isolation.

Today RunSyncJobHandler logs the start of a sync and sends a JobStatusChanged with ConnectorJobStatusKind.Running. It then runs the sync. When the result is ok, it sends Succeeded with the summary. When it is not ok, it sends Failed with the error. When an exception escapes, it catches it, sends Failed with ex.Message, and swallows it, so the message counts as handled. The handler holds a ResponseSender by its concrete type, both in the field and in the constructor.

The status kinds are moving to Started, Completed and Faulted, probably as a rename on the ConnectorJobStatusKind enum itself. If so, the old member names stop compiling, and every place that sends a status has to follow. I map them one to one: Running becomes Started, Succeeded becomes Completed, and Failed becomes Faulted on both failure paths. The payloads stay as they are. The summary still travels with Completed, and the error text still travels with Faulted. I keep the swallow-after-report behaviour, because only the names change. ProcessOutboundEntriesHandler gets the same mapping, including its Total and Current fields and its rethrow. I still need to check whatever consumes these statuses on the receiving side, and any serialised form of the enum, because a renamed member could change what goes over the wire.

For the sender, I depend on the IResponseSender interface rather than the concrete class. That is the same abstraction the new BiostarPingHandler and its AgentPingHandlerBase take, so all handlers resolve the same service. I could keep the concrete type and register both, but that leaves two ways to reach one sender and keeps the handler hard to fake. The DI registration has to map IResponseSender to the existing implementation, or the constructor will fail to resolve. I also need to look for any other place that still asks for ResponseSender directly.

A test with a fake IResponseSender should pin down three sequences. A successful sync sends Started, then Completed with the summary. An unsuccessful sync sends Started, then Faulted with the error. A throwing synchronizer sends Started, then Faulted with the exception message, and the handler completes without rethrowing.